Three single-instance and restart problems in the program's startup need fixing. Bringing an already running till to the front maximizes its window instead of restoring it to normal size. On the automatic restart path, closing the main form does not end the program: startup goes on into the full initialization sequence, including self-update. A second copy started without arguments defers to any same-named process, even one running from a different executable path. Each of these should match its stated intent.

HandleRunningInstance passes WS_SHOWNORMAL to ShowWindowAsync, but the constant is 3, which is the maximize command. Its comment calls it a restore. Show-normal is 1, so I'll change the value and update the comment to say it is SW_SHOWNORMAL. In the branch that fetches the receipt templates with PrinterBLL and then runs FrmMain (the 04:00 restart takes this path), there is no return after Application.Run. The comment even notes that control falls through. So when the main form closes, the code logs "开始系统初始化", runs the self-update and the rest of startup against a closing app. Adding a return makes this path end the way the normal start does, and I'll rewrite the comment to say so.

In the running-instance check, the condition compares the executing assembly's location with current.MainModule.FileName. That is the current process's own path, so it is effectively always true. Any same-named process then triggers the "已经启动了一个程序" prompt, whatever its path. The comment says the comparison should be with the other process, so I'll compare against process.MainModule.FileName. With that, a restart with arguments such as "auto", or a copy running from another path, still kills the older process. Tests should cover a no-argument launch with a copy running from the same path versus a different path, and should check that closing FrmMain on the restart path exits without running initialization.